The UI tests repeat the same small tree-walking code in several places. One is finding the "/" drive node in a directories tree. Another is listing a node's child texts. FilesTabTests has its own private Children helper, and the Harness and StartOperationTests each spell out the same LINQ expressions again. I want these lookups to live in one shared place so every test class finds the drive and reads children the same way. That makes the tests shorter and keeps them consistent when the tree structure changes.

Right now FilesTabTests declares a private shared Children function that projects node.Nodes to their Text. Two of its tests also find the drive with an inline tree.Nodes.Cast(Of Node).First on Text "/". The Harness module's Browse does that same drive lookup, and StartOperationTests writes out the Children projection in full against DirectoriesList.SelectedNode. Since Children is private to FilesTabTests, other classes can't reuse it. That is why the duplication spread. The natural home is the Harness module, which already holds shared helpers like Browse and Listed, so I'm adding Drive(tree) and Children(node) there. Browse will call Drive. Lifting the private helper up as a public helper on FilesTabTests is another option, but it would leave a test class as the owner of shared code.

Once Drive exists as a module-level function, a local variable named drive in FilesTabTests would read confusingly next to it, and may not even compile, since VB names are case-insensitive. So I'm renaming the local to driveNode in both tests. I'm also removing the private Children so that calls go to the module function and don't collide with it. StartOperationTests switches to Children as well. Behaviour must stay identical: First still throws if there is no "/" node, and Children still returns the texts in node order, so the existing assertions, such as {"*"} before expansion and {"1", "2"}, keep passing unchanged.